The test suite covers creating records through the master services, but changing and removing them is barely tested. One bug slips through as a result. When a sheet size is updated through the generic master engine to a name another record already has, the update is not refused. Creating a duplicate is refused, so update should behave the same way. I also want tests for the other paths: updating and removing master records, linking cost codes with project types including their children, and building defect category trees, both one at a time and by bulk import.

In the generic master engine's update path, the code calls ValidateUpdateMaster(iMasterID, ref oDsInput) and returns early only when the result equals CEnumerator.ReturnCode.NUCLEUS_EXCEPTION. Any other non-success code falls through and the update goes ahead. When validation finds a real problem, such as a sheet size name already used by another record, it probably reports that as a code other than NUCLEUS_EXCEPTION. So the check lets it past, and the engine can write a duplicate that the create path would have refused.

The fix is to reverse the check: return eReturn whenever ValidateUpdateMaster does not return Success. I could instead list the failure codes one by one next to NUCLEUS_EXCEPTION. That would break again the first time validation gains a new code. Treating anything but Success as a stop matches what a validation step is meant to do. I still need to confirm that the validation routine writes its error text into the process details before returning. The new test expects the message "Sheet size already exists in Sheet sizes" on an update, the same text the existing create test expects. I also want to look at what eReturn holds at that point, so the caller sees a failure and not a stale value.

For the engine tests I add a small helper that builds a MasterDataRequest for master 20 with a given operation (2 for update, 3 for delete) and one input row. The test adds two sheet sizes and updates the first one's name and description. It reads the record back through GetMasterData and checks both fields. Next it tries to rename the second record to the first one's new name and expects the duplicate message. Last, it deletes the first record, checks that GetMasterData returns an empty DOC_SIZE_MSTR list for it, and checks through GetMasterDetails that the second record is still there. That confirms the delete touched only its own row.

For cost codes, the test builds a parent and a child, then updates the child's description. GetCostCodeDetails should return the new description and the parent's code as COST_CODE_PARENT. It inserts a fresh order type directly, since I have no service for that here. It then links the parent with APPLY_TO_CHILDS set to 1 and expects GetCostCodeOrderTypeLinkList to list both the parent and the child, in that order. Sending the same link a second time should fail with "is linked with the cost code already". Removing the parent should be refused with "has cost codes under it". Removing the child should succeed and leave exactly one link row for that order type, which pins down that the child's link goes away with it.

For defect categories, the point to check is that a bulk import resolves PARENT_CATEGORY_ID against the SL_NO of a row in the same batch, not against a stored id. The test imports a top row with SL_NO 1 and a child with PARENT_CATEGORY_ID 1. It then checks that the listed child's PARENT_CATEGORY_ID equals the id the import returned for the top row, that its CATEGORY_LEVEL is 1, and that LEVEL_CODE_0 holds the parent's code. The child has no DEFECT_TYPE of its own yet appears in the list filtered by DEFECT_TYPE 1, so it takes its type from the parent. The test also checks that a duplicate code is refused on create and that removing a parent with children is refused.

All codes come from Unique, and each test opens its own session, so repeated runs against the same database do not collide. The order type id is computed from the table's current maximum, with a floor of 18010 taken from the session number.